In the post-run highlight view's static Create factory, the local variables are named as if they belonged to the run summary view. The names say "PostRunSummaryView" while the object is a highlight. I want the locals renamed to plain names that say what they hold, so the factory reads correctly. Its behaviour should not change.

PostRunHighlightView.Create instantiates PrefabStore.store.postRunHighlight and stores the result in newPostRunSummaryView. It then takes the component into postRunSummaryViewComponent, calls Setup with all eighteen stat, sprite, start, value, speed and formatter arguments, and returns the component. The logic is fine. The names are the problem: they point at a different view, probably carried over from the run summary code, and someone reading this could think the wrong prefab is being used. I'll rename them to go for the instantiated GameObject and view for the component. Those are short, and within a four-line factory they can't be confused with anything else. The prefab, the GetComponent<PostRunHighlightView>() call, the argument order passed to Setup and the return value all stay exactly the same.

I'm doing similar naming cleanup alongside this. In RunSummaryController, asview becomes runSummary. In RunState, ppoint becomes point, and currentspeed becomes smoothedSpeed, because it is an average over lastSpeeds. Every rename is local, so no callers need to change. There is no new behaviour to test, so the thing to confirm is that the project still compiles and that the highlight screen still shows up after a run.